When a saved download task's passphrase can no longer be decrypted, loading the task from XML quietly loses more than the passphrase. The stored backupset count, the expiration period and the encrypt-on-the-fly setting also come back as defaults, even though they are plain attributes in the XML. The task should keep those settings and lose only the passphrase, which stays empty. Otherwise a user's retention and encryption choices silently change whenever a passphrase goes stale.

Right now `CreateFromXml` loads the document and first reads `passphrase2`. If that value is non-empty, it runs the decryption step and assigns `Passphrase`. Only after that does it read `storedBackupsetCount`, `expirationPeriod` and `encryptOnFly`. Everything sits inside one try block whose catch swallows the error. So when decryption throws, execution jumps straight past the three plain attributes. The passphrase failure then takes down settings that have nothing to do with it.

The smallest fix is to read the three plain attributes before the passphrase and leave the passphrase for last. The single try/catch and the documented "keep what was read" behaviour stay the same. I could give the decryption its own try/catch instead. But the method's contract is already "fields read before the failure survive", so ordering the reads from least to most fragile matches that contract. I'll update the header comment to say the passphrase is read last and stays empty if it can't be decrypted. The clamp that turns a zero, negative or missing `expirationPeriod` into `DEFAULT_EXPIRATION_PERIOD_IN_DAYS` moves along with the read. That means a bad passphrase now still yields the 7-day default rather than whatever the constructor sets, which I should check. If `LoadXml` itself fails, every field still keeps its default, and that part doesn't change.

A test should build XML that has all three attributes plus a `passphrase2` that fails to decrypt. Loading it should keep the count, the period and the flag, and leave `Passphrase` empty. A second case should use a non-positive `expirationPeriod` and expect the default. A third should load a valid passphrase and check that it still comes through as before.